The event sink helpers are interleaved with the event providers in one large source file, which makes each interop class hard to find, review and change. The command-window sink should live on its own, like the other sinks, and keep its existing behaviour. The provider that creates it and calls Advise and Unadvise with it must not notice the move.

Right now ISECommandWindowEvents_SinkHelper sits in this file between the header comment and the provider classes. It is a sealed, hidden class with no class interface. It implements ISECommandWindowEvents through one delegate field, m_WindowProcDelegate, and an m_dwCookie field. That cookie stays 0 until the provider stores the value Advise returns. WindowProc forwards Msg, wParam and lParam to the delegate. wParam and lParam are passed by reference, so values the handler writes go back to the caller. With no delegate attached, WindowProc returns 0. The other sinks now each have their own file with a short summary and an internal constructor that zeroes the cookie and nulls the delegates. I am moving this sink out of the provider file to match them.

I am not rewriting the provider side. It probably still refers to this class by name and sets m_WindowProcDelegate and m_dwCookie directly. So the class has to stay in SolidEdgeFramework with the same name, the same public fields and the same interop attributes. A constructor in the new file should be internal, which is fine because the provider is in the same assembly. I still need to check that no other code constructs the sink. A test should check three things: WindowProc returns 0 with no delegate, a handler's writes to wParam and lParam reach the caller, and the cookie reads 0 before registration.